Inside the Brivirel view-model code, references to the Pelrenia diffractometer library can resolve to the wrong place once something named Pelrenia exists under the Brivirel namespaces, and the build breaks. Every such reference should always bind to the library's own root namespace.

Right now the view models reach the library through plain names like Pelrenia.Diffractometer.GoniometerMode in SchematicOptionsViewModel.DrawsOmega, the option records' Library defaults, and the text-service interfaces. Many files also import it with using directives placed after a file-scoped namespace. C# resolves a leading identifier by walking outward through the enclosing namespaces, and those usings sit inside the namespace scope too. So a Pelrenia namespace or type anywhere along the Brivirel.ViewModels.Tools.Diffractometer chain probably shadows the library root, and these names then fail to bind or bind to the wrong thing.

I could rename whatever causes the clash, or add one using alias per file. But prefixing every reference with global:: is the smallest change that cannot be shadowed, and it keeps each file reading as it does now. It has to be applied everywhere: inline qualified names, using directives, interface signatures, the JSON source-generation contexts, and the fully qualified ReferenceSimulationBuilder call in DiffractometerToolViewModel. Files I don't have open also need checking for the same pattern. Behaviour must not change. A test should still show that DrawsOmega returns false only for GoniometerMode.OmegaClock, and the whole project should compile.